Several local variables in CAUActuarSobre carry generic placeholder names that say nothing about their role. In Init the return code is called num, the loop over indexed entries in the actuable-names list also uses num as its counter, and ProcesaOrdenActuarSobre tracks whether the order was taken up with a variable called flag. Readers have to trace each use to work out what these hold. They should be renamed so their purpose is obvious, consistent with the naming cleanup going on across the codebase. Behaviour must stay exactly the same.

In CAUActuarSobre.Init, the value from base.Init is stored in num. It is tested against 0 before InicializarListaTokensActuables runs, and then returned. In the list-reading routine, num is also the index running from 0 to GetNumIndexed, passed to GetByIndex. In ProcesaOrdenActuarSobre, flag starts false and becomes true in two cases: when the target is already in the handling area and the character turns toward it, or when VeteABicho returns 0 and the state moves to E_GOTO_ACTUABLE. If it is still false, the order is refused. The existing comment says this covers both a null target and a path that cannot be found.

The same num name meaning a return code in one method and a loop counter in another is the clearest sign that these names hide intent. I'll call the Init value result, which matches what other classes such as CComporAmpolla and CAUUsarTenazas use for the same base-call pattern. The loop counter becomes plain i, which is the usual idiom and matches the counter in CVisorMundo. For flag I want a name that describes the outcome. ordenAceptada reads naturally next to the existing comment about refusal, and it keeps the Spanish naming the rest of the class uses. A generic name like bOk was another option, but it would leave the reader checking again what "ok" means.

This is a pure rename with no change to control flow, conditions or return values. The only risk is a missed occurrence or a name clash inside the same scope, and the compiler catches both. I'll check that no other local in these methods is already called result, i or ordenAceptada. No new test is needed because the change is a pure rename. Still, checking that an unreachable or null target still produces the audible refusal would confirm that the rewritten condition kept its polarity.